Callers that wait on the native mutex through WaitForSingleObject get back a raw number. To tell whether the wait actually got the mutex, they have to compare it against a magic literal. The interop layer should expose the "signaled" result by name, so callers can check for a successful acquisition clearly and the same way everywhere.

The interop class declares WaitForSingleObject as returning UInt32, next to CreateMutex. It does not name any of the values that return can take. Any code that wants to know whether the wait succeeded has to hard-code 0, or it may not check at all and simply assume the mutex is now owned. That is probably the real gap. A timeout or failed wait could be treated as holding the lock, and then releasing a mutex that was never acquired would go wrong.

I'll add a single constant for the signaled result, with value 0x00000000, placed beside the P/Invoke declaration. It stays a UInt32 so it compares directly with the return type and needs no casts. I only need the success case. Comparing for equality with it treats every other result as "not acquired", so I don't have to add names for timeout or failure yet. The other files have to change so that the call sites of WaitForSingleObject check against this constant before going ahead. A test should pin down that when the wait times out, the caller does not act as the owner.